The command-line bootload path in the monitoring tool still goes through a single global CAN bootloader. Globals now model CAN per channel. The tool should start the bootload on the first channel's bootloader against its first CANopen node. It should keep printing progress once a second until the bootload finishes.

Right now the code sleeps 3 s and then calls compasGlobals.CanBootloader.StartBootloadFromString(args[2]). Only SetValueCode.CommandExecuting counts as success. The code then loops on CanBootloader.IsActive, printing GetProgressInfo() every second. The globals are moving to per-channel collections; related code already uses PhysicalCANChannels[0] instead of a single channel object. So the single CanBootloader member no longer fits. The bootloader lives on each channel as m_Bootloader, and its start call now takes the target CANopen node as a second argument. I'm hardcoding CANChannels[0] and m_CANOpens[0] to keep today's single-channel behaviour. A channel or node argument would widen the command line for no current need. Probably an empty channel or node list now throws instead of failing cleanly; that still needs a look.

The bootloader class needs a public GetProgressInfo on the per-channel type, returning a one-line summary of node, line count, file and state. A test should check three things: a non-CommandExecuting return still stops with -1, the loop exits when IsActive drops, and the progress text is printed each pass.